Battle cells are created as bare, empty objects. The battle field already holds objects named after each cell, carrying that cell's range and hit marks, but those objects are never used. Cells should take them over, with the marks hidden at battle start. Then a skill's target cell can show its range mark while the skill is cast, and its hit mark when the skill lands.

Right now CreateCell always builds a new GameObject named teamType + "_" + index, parents it under the field, and adds BattleCell to it. Any object of that same name already under the parent, holding the cell's marks, is left unused. So a BattleCell can never reach m_RangeMark or m_HitMark. I want CreateCell to look up parent.Find with that name first and use the object it finds. It still sets the parent, places the cell at its 2D coordinate and adds the component the same way. If no such object exists, it still creates a fresh one, so fields without authored cells keep working. Once BattleCell is added I call cell.Hide(), so no mark shows before a skill is cast.

The test scene needs a field of the right shape, nested Battle/Battle. A test should check three things. At the start the target's range mark is off. During the cast the targeted cell (Enemy 4) shows its range mark, and Enemy 1 does not. On the hit, the hit mark comes up and the range mark goes off. Whether BattleCell.Hide copes with marks that are missing on bare cells still needs a look.